The rule explanations shown to typists disagree with what the scorer actually does. Word-accuracy tests with no `qualifyOn` setting say you qualify on net speed, though the default is gross. UPSSSC keystroke tests with rounding up understate what an extra half mistake costs. Both texts should match the real scoring.

In `Instructions.ExplainFormula`, the word-accuracy branch says "gross" only when `qualifyOn` is explicitly "gross". Any test without that setting is told net. I will flip the check so only an explicit "net" gives net, and gross is the fallback. That matches the scorer's default, which the test name `RuleTextUsesTheScorersDefaults` asserts. In the upsssc-keystroke branch, the rounded-up half-mistake cost is just `Math.Ceiling(extraPenaltyMultiplier / 2)`. It ignores the extra word that applies unless `dropExtraWrongWords` is false, even though the full-mistake line already adds 1 for it. I add 0.5 under that same condition, so the default case reads 3.5 words.

The existing theory only passes an empty `JObject`, so it can't reach the rounding line. I give it an optional JSON `parameters` argument, defaulting to "{}", and parse it with `JObject.Parse`. I then add two cases. One pins the gross default for word-accuracy with no parameters. The other pins 3.5 words for upsssc-keystroke with `roundPenaltyUp: true`.